This file and several others refer to the runtime's core list and collection types under a `pritatix` namespace, but those types live under `java.lang` and `java.util`. The references should point at the real namespaces so the code builds against the runtime library. Return types and the shared empty lists must behave the same as before.

Right now the file imports `pritatix.lang` and `pritatix.util` and qualifies the return types of getSegmentCharacteristics and getSegmentMdCharacteristics as `global::pritatix.util.List`. Both methods return `global::pritatix.util.Collections.EMPTY_LIST`. The IKVM runtime exposes these types under `java.lang` and `java.util`, so the fix is to point the using directives and every fully qualified name at `global::java.*`. I'm keeping the explicit `global::` qualification rather than relying on the using directives, because the surrounding `dramevel` namespaces are nested deeply enough that a bare `java` could resolve ambiguously. The meaning of the methods stays the same. They still hand back the shared immutable empty list, and the existing comment warning callers not to add to it still holds.

The same rename has to go into the other files that use these names: the selector member class, RfcProxy, ProviderQvDataCellLock, ProviderRsAxisTupleDataEntry and probably more. Any file I miss will fail to compile, so a project-wide search for `pritatix` should come back empty afterwards. The main check is that the build compiles. A small test could also confirm that both getters return an empty list whose size is zero.